The security grid has three defects to fix together. Switching market currently only reloads when the requested market text appears at one exact position in a listed security's market string. The match should accept the text anywhere in that string. Closing or hiding the grid leaves one periodic timer running. The realtime limit-field request can throw before its error handling is in place, so a failed request is not handled like other errors.

In MarketChanged I look up a security in ReplySecurityList whose Market.ToString() has args starting at index 1, and I only reload when IndexOf(args) == 1. That ties the match to character index 1. A market string where the text starts at 0, or later in the string, is silently ignored and nothing reloads. The comment says callers should only pass existing markets, so all I need is an existence check, and IndexOf(args) >= 0 expresses that directly. One edge case: a short args value could now match as a substring of an unrelated market. I accept that here because the method only uses the match to decide whether to reload, not to choose which market. The comment above it needs updating to drop the "index 1" wording. A test should check that a market appearing at position 0 or in the middle triggers RequestSecurityData, and that a non-matching value does nothing.

In the teardown method I already clear push jobs and stop the request-again timer, but _requestOptionArgTimer keeps ticking. It probably fires requests for a grid that is no longer shown. I stop it with a null-conditional call, since it may never have been created. In the limit-field request, the await on RequestStatscalcRealtimeV3 sits before the try, so a failed call escapes the existing handling. Moving it inside the try lets that handling run. A test should make the request throw and confirm the method handles the failure instead of propagating it.